The level-select cube script, and a few gameplay and menu scripts next to it, use local variable names that are cryptic or misleading: single letters, opaque abbreviations, and in the cube's fade logic a pair of names that suggest the opposite of what each value is used for. Anyone working on the face fading, coming-soon sprites, demo gating or rotation physics has to re-derive what each value means before changing anything. I want these locals to have names that say what they hold, so the code reads correctly. On-screen behaviour must not change at all.

In the cube's sprite update, two alphas come from the rotation within the current quarter turn. The one called oldState is ((rot % 90) - 30) / 40: it is 0 at 30 degrees and 1 at 70, and it is applied to the next level's sprites (l2 and l2L when cubeState is 1, and so on). The one called newState is (90 - rot % 90 - 30) / 40, and it is applied to the face being left. So "old" fades in the new face and "new" fades out the old one. That inversion is the worst naming problem here. I'll call them nextFaceAlpha and currentFaceAlpha, and update the comment above them so it uses the same terms.

Around the same spot, a is the index into the four coming-soon sprites. ppsr and psr are the current and next sprite chosen from it, and f and g decide whether each is visible, based on finishedLevels and the demo flag. These become comingSoonIndex, currentComingSoon, nextComingSoon, showCurrentComingSoon and showNextComingSoon. In the stage badge method, b is true when the stage is below demoLevels or the save is not a demo. It gates every medal and lock renderer, and its negation turns on InFullGame, so playableInBuild says what it means.

In the update loop, cons is the per-frame rotation vector and is also reused by the two border snaps, so it becomes rotationStep in all three places. kFact and kSign are the absolute value and sign of speed, which gives speedAbs and speedSign. In the drag handler, rotItog is the drag value plus the current rotation, so rotTotal. I'm renaming rather than restructuring. The long switch over cubeState could be collapsed into arrays, but that would change how the code is laid out, and I want this step to carry no risk.

Every expression has to stay the same. I need to keep the unclamped alpha behaviour that the comment already describes. I need to keep the clamp of speed above 1 without decay, and the border limits: -20 and 740 in the update loop, 0, 720, -100 and 720 + 110 in the drag, and the snap values -rotated - 18 and 736.7 - rotated. For each renamed local I'll check that no field or other local with the new name already exists in the enclosing scope. In C# a clash could either fail to compile or quietly bind to a different variable, especially for names like speedAbs that sit beside the speed field.

The same clean-up goes into nearby scripts so the style stays consistent. In the achievement table I'll rename the loop transforms a and b, the achievement local a, voidEnd (which is really the battle-count-at-end text) and ggid. In Hypnosis, bloodTransform is actually the lifeBar position, and d is whether the target dies. In Wind, valVal is a strength factor from Value. In DragonBoss I'll rename move (a distance) and f (a clamped spawn position). I'll leave notUnclocked and the misspelled method names alone, because they are outside this pass.

To test this, the project should compile, and existing tests should pass unchanged. For the cube, a useful check is to sample a few rot and cubeState values and confirm the sprite alphas match. At rot % 90 of 30, 50 and 70, the next face should be at 0, 0.5 and 1. At 20, 40 and 60, the current face should be at 1, 0.5 and 0. The coming-soon sprite for cubeState 6 should be cs2 fading out and cs3 fading in. Dragging past 720 or below 0 should still resist and snap at the same limits.